The simulated road tile in the test scene does not give traffic a sensible route. Traffic points and waypoints sit in the same x 6 lane but are interleaved, so spawned cars start next to or beyond the waypoints they are told to drive to, and a test cannot check that a car steadily closes on its first target. Cars also have no collider, so nothing can hit them. The `pass` script command should only ever place the player beside a car's side ray that points away from the car, never through the car body.

Right now a tile lays 16 traffic points at z 50 + 36i and 18 waypoints at z 36i, all at x 6. The spawn positions and the route overlap: a car at a traffic point can be only 14 units from a waypoint, or already past it. I want a test that asserts which waypoint each car is aimed at and that after one second it is 10 units closer to it, matching the speed of 10 set in `Car`. That only holds if the car still has well over 10 units to go and does not reach the waypoint and switch target partway through. The cleanest fix is to move the traffic points into a short stretch near the start of the tile, z 20 + 10i, and put the waypoints after all of them, from z 200 in steps of 25. Every car then starts behind the whole route and drives forward. The summaries on `Tile` and `Car` should say this, since "driving in the lane at x 6" belongs with the tile layout rather than the car.

Each car also gets a `Collider`. Tests that crash the player into traffic probably need it, because `Engine.Touch` and any ray checks work on colliders. That has a side effect on `pass`. Today `pass` takes the nearest active object with a `TrafficCarScript`, reads the position of its first child (the side ray), and puts the player 1.5 units to the left of it. If that child lies on the +x side of the car, or the car has turned so its "left" ray sits to the right in world space, then moving 1.5 units further left from it puts the player on or inside the car. Before the car had a collider this did no harm. Now the car itself could block or be struck.

I could keep choosing the nearest car and offset on a side computed from the car's own position. But `pass` is meant to drive the game's ray-based overtaking logic, so the player has to be next to that ray on the open side. A simpler rule is to choose only cars whose first child's x is below the car's own x, meaning the ray points away in the −x direction where the player is placed. I'll put this in a small named predicate, with a summary that gives the reason, and pass it to `Nearest`. The predicate still checks for `TrafficCarScript` first, so no other object with children can be chosen.

If no active car meets the condition, `Nearest` calls `First()` and will throw. That is fine for a test script, because a clear failure is better than quietly placing the player in the wrong spot. Once the waypoints are ahead, the cars should all face the same way, so usually the nearest car qualifies anyway.

Tests should pin down the new layout. They should check that 16 cars spawn, that given cars target the expected waypoint indices at the start and end of their arrays, and that a car covers about 10 units toward its first target in one second. The existing `pass` tests should still pass with the car now solid. The new test helpers `Colour` and `Saved` are unrelated to this file.